The K01 platform code is cluttered with redundant casts on literals, such as motionFactor being written as (double)2 and (double)1.5. These casts add noise and wrongly suggest that a conversion is happening. Clean them up so the code reads plainly, with identical values and identical motion behaviour.

Right now the PARK path, the second parking path that uses the same scaling, and the active-configuration path each declare a local double motionFactor using an explicit cast: (double)2 in the first two and (double)1.5 in the third. The cast does nothing. The literal 2 is an int constant that converts implicitly to double when it initialises a double local. The literal 1.5 is already a double. Dropping the casts leaves the values, and so the speedParkCenter arithmetic and the velocity passed to SetAllLinearPosProfileActiveConfiguration, exactly the same.

I'm not changing the type to var. With var, motionFactor = 2 would become an int. The products would still widen to double, but that would be a quiet semantic change, so keeping the explicit double declaration is the point. The same cleanup is happening in the SettingsK01 attributes. There, some casts really do matter, because they set the boxed type of an object-typed DefaultValue. Those have to stay, for example (Int16)1200, (ushort)50, and (float)0, where the float cast on 0 is needed. In that file only casts that repeat the literal's own type should go. No test should change. The existing profile ratios, such as ParkCenterSpeed 50 giving 2.0, should still hold.